Trade documents treat the two return kinds backwards. Starting a return from a purchase creates a sale-return document, and starting one from a sale creates a purchase-return document. New purchase returns default to VAT-inclusive prices while sale returns do not. Positions 3 and 4 of the document-kind filter probably do not match their labels. The upfront-payment wording in the approval prompt follows the same wrong pairing. Return documents should carry the kind their name says, so lists, filters, defaults, prompts and the postings behind them agree with what the user actually did.

Today the view model uses `TradeDocKind.SaleReturn` and `TradeDocKind.PurchaseReturn` as if they were the older "ReturnIn" and "ReturnOut" directions, and the comments still use those words. In the return-starting method, a confirmed `Purchase` produces `SaleReturn` and a `Sale` produces `PurchaseReturn`. `NewAsync` turns on `PricesIncludeVat` for `Sale` or `PurchaseReturn`. `LoadAsync` maps filter index 3 to `SaleReturn` and index 4 to `PurchaseReturn`. The approval prompt says "tahsilat" for `Sale` or `SaleReturn` and "ödeme" otherwise. Under the old reading this was consistent, but it contradicts the enum names, so anything else that reads `Kind` by its name gets the opposite meaning.

I will make every use in this class follow the names. A purchase is returned as `PurchaseReturn` and a sale as `SaleReturn`. VAT-inclusive pricing goes with `Sale` and `SaleReturn`, because sale returns mirror the sale's pricing. The filter maps 3 to `PurchaseReturn` and 4 to `SaleReturn`; I still need to check that `KindFilters` lists the purchase return label before the sale return label, since the comment says the indexes follow that list. For the payment wording, a purchase return means the supplier pays us back, so with `Sale` it gets "tahsilat", and a sale return means we pay the customer, so it gets "ödeme". I could keep the old mapping and rename the labels instead, but then the enum names would stay misleading for every other reader, so I'd rather fix the usage.

The `what` text in the confirmation treats both returns alike ("İade hareketleri"), so it does not change. The guard that lets a return start only from an approved, non-cancelled `Purchase` or `Sale` also stays as it is. `NewAsync` still clears the original id and lines, so setting the original-document fields after it is still correct.

Other code probably depends on this too. The trade service decides stock direction and which account side to post for each kind, and I need to confirm it treats `PurchaseReturn` as stock out that lowers the supplier balance, and `SaleReturn` as stock in that lowers the customer balance. If it was written to the old swapped meaning, it has to change in step with this class. Return documents already saved under the old mapping would read as the wrong kind afterwards, so I also need to look at whether stored data needs converting. Reports, the document list's kind labels and any print templates keyed on kind need the same check.

Tests should pin down four things. Starting a return from a purchase gives `PurchaseReturn`, and from a sale gives `SaleReturn`. A new `SaleReturn` has `PricesIncludeVat` true and a new `PurchaseReturn` has it false. Filter indexes 3 and 4 pass `PurchaseReturn` and `SaleReturn` to `ListAsync`, and 0 or an unknown index passes null. The approval prompt says "tahsilat" for a purchase return with a positive payment and "ödeme" for a sale return.